The nested helper class in CompactUi that carries one frame's corner-drag state is called `aow`, and its back-reference to the owning UI is called `seg`. Neither name says what the thing is. Anyone reading the corner-drag code, or the split plan that keeps a reference to it, has to work out the meaning from usage. The class and that field should get names that describe their roles, across every file that declares or uses them. Behaviour has to stay exactly the same, and that includes the messages shown to the user.

Today `aow` is a sealed partial nested class of CompactUi, split across several files. One part declares the frame state: the draw list, the glyph size, the `seg` reference back to CompactUi, the tab and the join plan. Another part holds the helpers: DrawCorner, PointerIn, PointerInLeaf, ActivateMap and ApplyJoin. Those helpers reach through `seg` for `seamPointer` and `session`. The split-plan class stores an `aow` in its `seam` field. Its Apply method uses `seam.seg` to report the "cannot be split further" message and to run ActivateMapAsync when the copied panel is a FolderMap. The frame code in CompactUi builds one of these each frame with an object initializer.

I'm renaming the class to `CornerDrag` and the field to `ui`. A wrapper or an alias would keep the unclear names alive, so a plain rename is better. The split-plan field `seam` keeps its name; only its type changes. Because the class is partial, every part has to carry the new name. If one part kept `aow`, it would become a separate, different type and fail to compile. So I have to update every partial declaration, the `seam` field type, the initializer in the frame code, and each `seg.` access, including the ones inside the lambda passed to Run. I should also probably search for any other use of `aow` or `seg` that I haven't touched yet.

Nothing in the logic changes. The ApplyJoin failure message and the split failure message stay word for word. The compiler is the main check here. Beyond that, a quick manual corner drag should confirm that joining, splitting and activating a copied map panel still behave as before, and that a stale join plan still reports its message instead of changing the layout.